The camera game UI screen has several single-use local variables that exist only to be passed on right away. Examples are the photo handed to the score-feedback event and the game-time value and total handed to the slider. They add noise without adding meaning. Tidy these spots so the code reads more directly, with behaviour unchanged.

In the screen's feedback path, when the level is neither special nor the tutorial token, the code fetches a Photo from PhotoScoreController.Instance.GetPhoto() into a local. It then builds a PhotoScoreFeedbackEvent from that local and dispatches it on CAMERA_GAME with SHOW_FEEDBACK. UpdateGameTime casts the event to UICameraEvent and copies gameTimeValue and gameTimeTotal into two floats before calling m_GameTimeSlider.SetValue. None of these locals is reused or checked, so I can inline them. Evaluation order stays the same: GetPhoto is still called once, inside the guarded branch, before the dispatch. The cast to UICameraEvent stays a named local because it is read twice.

This is part of a wider cleanup of the same pattern elsewhere. Examples are the queued SimpleEvent, the MomentPhoto instances added to result lists, and the constant environment score. I'm keeping it purely mechanical. There is no new logic to test, so it's enough that the project compiles and the feedback and time slider still behave as before in a quick play.